FilePath and DirectoryPath expose their path, parent and name under the odd public names Path2/Parent2/Name2 and Path3/Parent3/Name3. The proper names exist only as explicit IPath implementations, so code holding the concrete type has to use the numbered ones. Callers such as the FTP delete command and the FTP DirectoryInfo/FileInfo wrappers read awkwardly and differ between the two classes. Both classes should offer plain public Path, Parent and Name properties that match IPath, with no numbered variants left. Path handling must behave exactly as before.

Today FilePath declares public Path2, Parent2 and Name2, and DirectoryPath declares Path3, Parent3 and Name3. Each class then satisfies IPath through explicit implementations that forward to the numbered members. The numbered names probably exist only because a public member called Path would clash with the unqualified Path.DirectorySeparatorChar used all through both classes. Inside the class, Path would then mean the new string property, not the framework's Path class. The cost spreads to callers: the delete command writes file.Parent2 and file.Name2, and the FTP DirectoryInfo and FileInfo wrappers chain calls like filePath.Parent2.Path3.

I'll rename the members to Path, Parent and Name. Those names match IPath, so the forwarding explicit implementations can go. The public properties now implicitly implement the interface with the same getters: PathName for Path, the substring up to the last separator for Parent, and the text after it for Name. One alternative is to keep the numbered properties and add the plain names as aliases. That leaves two names for one thing and keeps the confusion, so I prefer a clean rename.

Once the rename is done, every bare Path.DirectorySeparatorChar in both classes would bind to the new property and fail to compile. I'll qualify them as IO.Path.DirectorySeparatorChar. This touches the Parent and Name getters, the FilePath constructor's slash collapsing, root check, trailing-slash rejection and leading-slash insertion, and the same spots in the DirectoryPath constructors. One thing still needs a look. These classes live in MELVALOR.PathString, and the project also has a MELVALOR.IO namespace. I need to confirm that IO.Path here really resolves to System.IO.Path and not to something under MELVALOR.IO. If it doesn't, I'll fully qualify it.

The renames reach other code. The FilePath(DirectoryPath, string) constructor switches to directory.Path, and GetOtherPath switches to Parent. Outside this file, the FTP delete command and the DirectoryInfo/FileInfo wrappers need updating, and any other callers of the numbered names should be found by building. In MELVALOR.IO, Path.Combine still means the framework class, because those wrapper classes don't gain a member named Path. Behaviour must not change. The root-only path "\", a trailing separator throwing ArgumentException, doubled separators being collapsed, and a missing leading separator being added all go through the same logic, only with the separator spelled differently.

Tests should pin down that the values are unchanged across the rename. FilePath("a/b.txt") or its backslash form should give a Path with a leading separator, a Name equal to the file name, and a Parent that is a DirectoryPath ending in a separator. Doubled separators should still collapse, and a trailing separator should still throw. Reaching the same object through IPath should return the same values as the concrete properties, since the interface is now met implicitly. DirectoryPath needs matching checks for Name, Parent and the root case.